The main form's tests cannot run on a runtime without Control.DeviceDpi or WPF, such as Mono. When a method they reach through reflection fails, the error arrives with its stack trace cut off at the rethrow, so the real failure point is lost. The barcode test also pins down a rule that is going away: that alternative codes with a multiplier above one stay out of the scan index and are priced from the database. The scan index should find a product by its main barcode or any active alternative barcode, should still return nothing for unknown codes, and failures should keep their stack.

The test helper Call looks up a MainForm method by name and argument count and invokes it. When the target throws, it catches TargetInvocationException and throws ex.InnerException. That resets the inner exception's stack trace to the rethrow, so a failure deep in the form reports Call as its origin. I want to rethrow through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace. A bare throw has to follow it, because the compiler cannot tell that Throw never returns and the method must still return or throw on every path.

The scan index is changing. The loop that builds the alternative barcode map skips any entry whose Multiplier is above 1m, with a comment saying pack codes are left to the database so the pack price applies. That filter is coming out, so every active, non-blank alternative barcode goes into the index. The current test encodes the old rule in two ways. It asserts that FindInBarcodeIndex returns null for the pack code 2000000000022. It also calls TryGetExactBarcodeProduct and expects a price of 300m, twelve times the unit price. Once the index holds that code, the null assertion fails, and the pack-price check describes a path the test should no longer rely on. I am dropping the pack code from the fixture, along with its 12-multiplier row, the @b parameter and the ColaPackBarcode constant. The insert then seeds only the single-unit alternative code.

The test's name should describe what it now checks. It should find "Kola" by the main barcode after trimming the leading space and trailing CRLF, and by the alternative code 2000000000015. To keep a negative case, it should return null for an unknown code, 8690000000099, so the index is not just matching everything. Whether a scanned pack code still gets its multiplied price now depends on how callers use an index hit. That probably needs a look, but it is outside this file.

The DPI and sound edits elsewhere are what let these tests load at all on Mono. DeviceDpi is read through a separate method that fails inside the caller's try. The DpiChanged subscription is wrapped in Try. The media player field is typed as object, so the class loads when WPF is missing. This test file needs nothing further for those; the stack-preserving rethrow makes any remaining failure there easier to trace.